The clockwise arc entity is a near-copy of the ordinary (counter-clockwise) arc. It repeats plotting, editing, picking, hatching, clone, UDM output, PLT and script code, and differs only in arc direction and a few names. Any fix to one arc type has to be repeated by hand in the other, and the two copies can quietly drift apart. The clockwise arc should share all of that behaviour with the regular arc. Its observable behaviour must stay the same: it plots clockwise, writes the "clockwisearc" script command, is named "Clockwise arc" and keeps its shape type. Existing saved drawings must still load.

Right now HM_clockwiseArc2D derives straight from LorderiaArc and carries its own copy of almost everything HM_Arc2D does. That covers the three-click plotting in OnLButtonDown and OnMouseMove, SweepTo, Draw_Temp and Draw_Final with hatch, the Edit_* family, FindExtents and the cursor and rectangle hit tests, GetShapePoints, the UDM output through GenOutline, PLT conversion, Get2DdataTo3DModel, GenScript and GetShapeName. Beyond the class name, only a few things really differ: the Direction set on the first click (CW instead of CCW), the sign of the sweep, the script keyword and the display name. GetPropertyType and ShapeType also differ, but those already sit in the clockwise class and can stay there.

The sweep computation shows how thin the difference is. The clockwise version computes StartAngle minus the angle to the cursor. The counter-clockwise one computes the reverse. Both then add 360 when the result is ≤ 0. So if HM_Arc2D negates its difference when the plot direction is CW, it gives exactly the clockwise result, including a zero difference becoming 360. GenOutline in the clockwise copy already branches on Direction == CW to offset the start angle, so the output path is probably direction-aware in HM_Arc2D as well. I still need to confirm that the base GenOutline matches before I delete this copy.

I want the clockwise arc to inherit from HM_Arc2D and override a small set of virtual hooks: the plot direction, a factory for Clone, the script keyword and the display name. One alternative is a constructor flag on HM_Arc2D with no subclass at all. That would break the distinct ShapeType, GetPropertyType and serialized type name that existing drawings and the rest of the program rely on. Another is moving the shared bodies into static helpers on HM_ShapeCommon. Much of the code already delegates there, though, and the duplication that remains is the glue around those calls, which inheritance removes directly. Clone needs the factory hook because it must return a clockwise arc when cloning one. For the override to construct that arc, m_view in HM_Arc2D has to become protected.

Serialization needs care. The clockwise class currently reads and writes SweepAngle, Direction and Radius itself. Once it chains to the HM_Arc2D serialization constructor and drops its own GetObjectData, the base class must read and write those same keys, or old files will lose the arc geometry. I still need to check that in HM_Arc2D. The public constructor should also behave as before, including the initial SweepAngle of 360, which I expect the base constructor to set.

Making the clockwise arc a subtype also changes type checks. Anywhere that tests "is HM_Arc2D" or casts to it will now match clockwise arcs too. Those sites need a look, although treating both arcs the same is probably what they want. The undo region stays in the clockwise class, and so do ShapeType and GetPropertyType.

Tests should check three things. Plotting a clockwise arc sets Direction to CW and gives the same sweep as before for cursor positions on either side of the start angle. Clone returns a HM_clockwiseArc2D with matching geometry. GenScript starts with "clockwisearc" and GetShapeName returns "Clockwise arc" or "Name_Clockwise arc". On the counter-clockwise side, HM_Arc2D should still produce "anticlockwisearc" and "Arc", and a serialize and deserialize round trip of a clockwise arc should keep Radius, SweepAngle and Direction.